The jackpot panel shows a target that is hard-coded as 30, while the actual maximum for the third jackpot lives in the data layer. If that maximum changes, the panel shows a target that no longer matches the real threshold, which misleads players about how close they are. The displayed target should always follow the game's configured maximum. A few small redundancies nearby in the same class can be tidied at the same time.

In the UI refresh code, `jackpotcurr` shows `_dataManager.jackpotPoint_3rd`, but `jackpotTarget` gets a literal 30. `DataManager` already exposes `maxJackpotPoint_3rd` as a static member, so I pass that to `DspNumNGUI` instead of the literal. It keeps the same alignment and digit size (Left, 14). I keep the comment saying the target is fixed and not read from saved data, because that still holds: it comes from a class-level value, not from a save. I considered reading it through the `_dataManager` instance, but access through the class name matches how it is declared. Its type probably matches `jackpotPoint_3rd`, which already goes to the same overload, but I should confirm that.

While I'm here I remove a few one-use locals. `poolTmp` becomes an inline cast of `_dataManager.poolCoins[_hero]`. `oWnd` becomes an inline `GetComponent<OrderlyWindow>()` null check, but first I need to make sure `oWnd` is not read later in that method. I also drop the `as GameObject` after `Instantiate(rewardMultiPrefab)`. That is only valid if `rewardMultiPrefab` is declared as `GameObject` so the generic overload returns that type, and I need to check the field. A test should show that the target label displays whatever value `maxJackpotPoint_3rd` holds and follows it when the value changes, and that the pool-coin display and the orderly-window clearing behave as before.